Pressing Abort just as a gun shot or a motorized release finishes loses that operation's result. The V/I graph or the "is open" report may never appear, and the gun may not be recorded as fired. Abort should still stop the run, but any completed result must be kept and reported.

Today the abort handler selects "None" and sets SelectedToolNumber to 0 before it saves Phase6. The comment says this is done so no Done handler can act on the old slot. But when the sequence has already passed and its Done report is still queued behind the Abort click, that handler probably finds the slot cleared. It then fails inside one of the bare catch blocks and the failure is dropped without a trace. My fix is to keep the index while AppContext.Session.IsOperationInProgress is true, and leave clearing it to the Done handler or OnAbortDone. With no operation running, abort still clears it at once. I prefer this over keeping the early clear and passing the index into each sequence, because the Done handlers already read the selected tool.

The same problem shows that the empty catches hide real failures. Those in the gun check, gun arm, enable fire, opening and V/I capture paths should log through Logger.WriteOperator, and all but the V/I capture should show ErrorForm. Where the form state is left hanging, it should return to Phase2. The V/I capture should also report failure through EventHandler_Complete. The test should cover both a second gun and a motorized release. Each case steps through check and arm, clicks Arm, then waits about three seconds so the sequence ends while the window is busy. Abort should then land in Phase2, the last dialog should contain "V/I Graph" for the gun or "is open" for the release, and the gun should be marked IsFired.